Publishing goods to shops has several faults. With a shop group selected and "全部店铺" chosen, goods go to every shop instead of only that group's shops. Results and "第N行" messages land on the wrong list rows whenever the ids being published do not match list positions one to one. When a shop has hit its published-goods limit, the item is still published. A recorded request body that contains '|' is split wrongly, so it fails or reports against the wrong goods. Publishing should respect the group, report on each goods item's own row, honour the limit, and handle such bodies.

Today TheadIssue reads shops only from dt_dpinfo for "全部店铺". That table is refilled with every shop from Dp_Info when cb_dpinfozu is on "全部分组", and the comments around cb_dpinfozu.SelectedIndex = 0 say publishing reads shops only from it. So picking a group in cb_dpinfozu narrows cb_dpInfo but not the set of shops that actually receive goods. The method already gets dp_zu, so I'll pick the table at the top of the method: this.dt_dpinfo when dp_zu is "全部分组", otherwise dt_dpinfo2. Shadowing the name with a local keeps every later use in the method unchanged. I still need to check that dt_dpinfo2 is filled for the chosen group before a publish can start, and what happens if it is null or empty. The comments by cb_dpinfozu and in the "全部分组" branch need to say that dt_dpinfo is the source only under that group.

The row reporting bug is in the publish loops. They walk listid with i and write to lv_fabuGoods.Items[i] and print "第" + (i + 1) + "行". That only holds when listid is every list row in list order. If it holds only some ids, the status goes to an unrelated row, and an index past the list's end would throw. The goods id is the real key, so in each branch I'll look up the row from baojia_id with GetIndex_lv and use that row for both the SubItems[2] text and the message. I'll check that GetIndex_lv returns the right row for an id and what it returns for an id that is not in the list. A negative index would throw on Items. I'll leave liebiao_weizhi from ht alone, because UpdateState receives it and that is a separate lookup.

Guangsu_Fabu1 and the similar replay method have the same problem. They get rows from the caller and also split Canshu on '|' taking fields 0, 1 and 2. A '|' inside the JSON shifts the fields, so the goods id and database path come out wrong and the JSON is cut. The goods id and database path come after the JSON, so only the last two are certain. I'll take the final two parts as baojia_id and dbpath and join everything before them back with '|' as the JSON. After that I'll set rows from GetIndex_lv(baojia_id) so the report follows the goods and not the caller's counter. One edge: a Canshu with exactly one '|' used to throw on the third index. Now it gives an empty JSON, and the method needs to handle that.

In the branch that reads goodsNum from the server, when commit_num1 >= 6 the code runs its inner checks, which may return. If they do not return, it falls through and publishes the item anyway. The comment "as above" points to the earlier path, which skips at the limit. A continue at the end of that block gives the same skip. I need to check what the skipped iteration leaves undone, such as the s++ counter near the end of the loop, and that this is acceptable.

The freight template in the other file now stores "name|id" under yunfei_moban_name, which the publish paths read. That may be one source of '|' inside a recorded body, and it is one more reason the split has to work from the end.

Tests should cover these cases. With a group selected and "全部店铺", only that group's shops receive goods, and "全部分组" still reaches every shop. With listid as a subset in a different order, each result lands on its goods' row and the messages give that row number. A shop at the limit skips the item and does not publish it. A Canshu whose JSON contains '|' yields the full JSON, the right id and the right path.